Nothing checks that a part's cost can be edited from the keyboard in its grid cell: moving the caret, typing a digit, deleting the "$" and pressing Right at the end of the text to move on to the next cell. The test helpers also cannot yet drive such editing like a real keyboard. A test is wanted that pins down this editing and that the saved cost is the edited value.

Today PressKey only hands WM_KEYDOWN to target.PreProcessMessage. That covers keys the grid or the form take before the text box sees them, but when PreProcessMessage returns False a real keyboard would deliver the message to the control itself, and the helper drops it. So Left, Home and Delete inside the Cost column's TextBox probably never move the caret or delete anything in a test. I will route the message through a shared Send that calls PreProcessMessage and, only when that returns False, invokes the control's WndProc through reflection, then runs Application.DoEvents. Keys the parents handle, like Right at the end of the text, still go to them. There is also no way to type characters, so I am adding TypeKeys, which presses the digit key and then sends WM_CHAR. It only handles the digits 0 to 9, which is all this test needs.

The new test, ACostIsEditedFromTheKeyboardInItsCell, opens the Cost cell of row 0 and goes to the end of "$10.00". It moves left three times, types 5, goes Home and deletes. It then asserts the text is "105.00", that seven Rights leave the cell for column 3, and that after leaving the row and saving, unit_cost for 'Stud' is 105.